The service test currently identifies the calling peer from whichever network address its authentication session happens to carry. That isn't who the peer is. The test should record the peer's identity only once the session is authenticated, and take it from the certificate the peer presented. It should check that the identity matches the client's network name.

Right now the test service's OnRelayRequestReceived calls SAM.AcquireSession and stores session.Peer.ToString(). Peer is a derived property on AuthenticationSession that returns Origin or Destination depending on IsResponder. So the test trusts the transport's addressing and never checks whether the session actually authenticated. The property is going away from AuthenticationSession, so the test has to read identity some other way. The doc comment says Certificate stays null until the session is authenticated, and that is the right source.

I set Peer only when session?.IsAuthenticated is true, and use Certificate?.Subject?.NetworkName. In every other case I leave it null, including a null session or a missing certificate or subject. The comparison changes to client.Address.NetworkName, since a subject name won't match a full address string. The test should confirm that an authenticated exchange yields exactly the client's network name. Other callers of Peer probably need a look too.